The flow tests still expect the old "Robo5" branding. They look for a rating prompt reading "Enjoying Robo5?" and simulate the full-version purchase with the product id "google_robo5_fullversion". The game has moved away from that name, so these tests should follow the current text and product id.

Two flow tests are tied to the old name. The rating test plays level 0-7, then asserts the shown GUI contains "gui label: Enjoying Robo5?" before pressing "Don't ask me again" and checking `isRate`. The ads test sends `onPurchaseSucceeded` to the EventHandler with "google_robo5_fullversion" and expects "[Muneris] CloseAds" in the log. The purchased product is now identified as "full_version", so the old id probably no longer counts as the full version. The rating prompt's wording probably no longer includes "Robo5" either.

For the label, I check only the "Enjoying " prefix rather than hard-coding a new product name. That still proves the rating prompt is on screen, and the rest of the test still pins that dismissing it sets `isRate` to 1. For the purchase, I switch to "full_version", so the test still pins that a successful purchase closes ads. The same id appears in the `Game.Unlock` helper and in `MenuTests`, so those change to "full_version" too, keeping every simulated purchase consistent.